Names like GClass0App, GClass4 and GClass10SerialPort don't say what they hold. Every form and test that reads the application-wide state (resource manager, company ID, save path, password flags) has to go through that opaque name, which makes the code hard to read and maintain. Give these shared types meaningful names and update every place that uses them, with no change in behaviour.

Right now FrmAbout reads the localized title and version prefix from GClass0App.rm. It hides label2 when GClass0App.iCompanyID is below zero. Other forms use the same class for the save path, serial port, print level and password state. It isn't clear what GClass0App means. I'm renaming the class to App, which matches its role as a holder of static application state. Along with it, GClass4 becomes RadioHelper and GClass10SerialPort becomes RadioSerialPort. I could wrap the old class in a new one or add aliases, but that keeps both names alive. A straight rename of the type and every reference is cleaner.

This is a pure rename, so no logic changes. The version string keeps its trimmed format, and the company-ID check keeps the same strict less-than-zero comparison. Every file that touches these types has to be updated together or the build fails: FrmMain, FrmBaseInfo, FrmPasswdSet, this form, and probably others I still need to search for. Doc comments that mention the old name get updated too. The existing tests should only need their references renamed and should pass unchanged. The About version label test and the log/serial round-trip test check that behaviour is preserved.